The job manager encodes job positions with bare numbers. An order of -1 means a job is archived or out of the queue, and order 1 means the current job. These literals are repeated across the job manager, the queue and the spooler's free-up logic, so the meaning is easy to miss and easy to get wrong. I want these values to have single named definitions that every place reads from, so the code explains itself. Behaviour must not change: the same jobs should be restartable, archived and sorted, and the same files protected.

Right now the job manager checks `job.Order == -1` in several places. It allows a restart of archived jobs and of jobs in Error or Stopped. It sorts archived jobs after active ones by mapping -1 to Int32.MaxValue and breaking ties on StatusId. It splits active from archived jobs and keeps only the last `numberOfArchivedJobs` of the archived ones. When printing completes it sets `printingJob.Order = -1`. The current job is fetched with `_jobQueue.GetByOrder(1)`. The queue class also writes -1 in `DeactivateAllJobs` and tests it in `NotOutOfOrder`. The spooler uses -1 to decide which job files are protected and which archived files can be deleted to free space. Nothing is broken. The problem is that one sentinel lives as a scattered magic number, and a single mistyped literal would quietly misclassify jobs.

I'll put the out-of-order value in a shared constants holder, `JobOrder.OUT_OF_ORDER` in `JobManager.Logic.Constants`. The queue, the spooler and this manager all sit in the SlicerWrapper project and already reference `JobManager.Logic`, so that location works for all of them. A private constant in each class would just repeat the literal. For the first-position lookup I'll use `FIRST_JOB_ORDER`. I still need to confirm where it is declared and that it resolves from this class.

The constant's value has to stay -1. Orders that are already stored or persisted must keep matching, and the sort, the `TakeLast` trimming and the restart rules depend on equality with exactly that value. `FIRST_JOB_ORDER` has to equal 1 so that `GetByOrder` still returns the same job. The comment about "Order -1" mapping to Int32.MaxValue stays accurate as long as the value holds. While I'm in the spooler, I'll also collapse the needless `var result = ...; return result;` pairs into direct returns. I'll also give the support-file cleanup lists clearer names. Neither of these changes behaviour.

For tests, a job listing with a mix of active and archived jobs should come back in the same order as before. The sort should put archived jobs last, ordered by StatusId, and the limited listing should keep only the most recent N archived jobs, with N = 0 giving only active ones. Restart should still be allowed for archived, Error and Stopped jobs. A finished print should end with its order set to the sentinel. The current-job lookup should return the order-1 job. The free-space routine should still protect the files of active jobs.